Weapons in the play scene are given raw screen touch positions, but they are thrown, dropped and aimed in world space. Swipes, taps and held weapons such as the new gun therefore start from the wrong place and aim along the wrong line. They also sit at a depth unrelated to the boss, so nothing layers correctly in front of or behind it. Touches should reach the weapons as world points lying on the boss's plane. The boss should also stand at a depth that leaves room for weapons just in front of and just behind it.

Today TouchBegan, TouchMoved and TouchEnded in PlayScene pass iTouchPosition, and iBeganPosition where there is one, straight into weaponManagerHandler.WeaponAction. Those are screen positions. The weapon side now treats its inputs as world positions. The WeaponManager summary says so outright, and GunWeaponManager measures finger speed in world units per second and places the gun a world distance from the finger toward the boss's head. The managers also use fixed depths around the boss: -0.54 in front and -0.48 behind, with a comment that the boss stands at z = -0.5. The boss currently spawns at z 0.0, which matches none of that.

I'll add one private helper in PlayScene. It turns a screen point into a world point with GHTool.GetWorldPos and then forces z to bossSpawnPosition.z. Every WeaponAction call goes through it, for both the began and the current position. I could convert inside each weapon manager instead. But the handler fans out to many managers, and doing it once at the call site keeps one definition of "touch on the boss plane". Pinning z to the boss's depth rather than the camera-derived z means distance and direction work stays in the boss plane. The managers then apply their own front and behind offsets. I'm also moving bossSpawnPosition to z -0.5 so it agrees with those constants.

Only the weapon path changes. Hit testing for touchedGO, draggableObject.touchMoved and ReleaseTouch still get the screen position, and I'll leave them alone. GetWorldPos's exact projection is something I still need to check, especially that x and y come out on a plane consistent with the boss's depth under the camera setup. A test should check that a tap over the boss's head reaches WeaponAction with world x/y near the head and z equal to bossSpawnPosition.z, for began, moved and ended. It should also check that a swipe's direction in world space matches the screen direction.